In a networked match, a client can't throw its weapon. The local player throws toward the cursor on a new press of Throw, but a joined client has no way to get its throw onto the host, which runs the game. Clients should be able to throw their held weapon in the direction they aim, just as a player on the host can. Multiplayer combat should work the same for everyone.

Today a client's CONTROLS message carries only left, right, up and down, and the host copies those four flags onto the net player's Controls. Throwing happens only locally. The engine checks for a new press of throwkey and calls Throw with the cursor converted to world space. So the host never learns that a client pressed Throw or where it was aiming. The aim is a screen position turned into world space with the client's own camera, and the host can't redo that conversion. So the client has to send its aim already in world coordinates. The local update will store that aim in Controls.CursorX and CursorY, and I'll send it with the throw flag as three more fields.

On the host I keep the old throwkey value before overwriting it, and I call _engine.Throw only when the key goes from up to down. That matches the local press-detection and keeps a held key from throwing every frame. Floats must be written and parsed with CultureInfo.InvariantCulture, or a decimal comma would break the message on some locales. The class's doc comment needs the new message format. A test should have a client press Throw aiming straight up from a character at the origin. It should then check on the host that the spear is owned by that net player and moves at (0, -Engine.ThrowSpeed).